The test fixture locates the project's Assets folder by walking up from the test binary's output directory, looking for a folder that holds both "src" and "stubs". That breaks when the build output sits outside the project tree, or when the layout lacks those folders. Tests should find Assets reliably wherever they are built.

Right now FindAssets starts at AppContext.BaseDirectory and climbs through each parent. It takes the first directory containing both "src" and "stubs" as the project root and returns its "Assets" subfolder. If none matches, it throws DirectoryNotFoundException. So the answer depends on where the compiled tests land. If the output path is redirected outside the project, the search never meets the marker folders. It could also stop early on an unrelated ancestor that happens to have both.

I'd rather anchor on the source file. [CallerFilePath] gives the compile-time path of this file, which sits in the tests folder. Going up twice from the file gives the directory above the tests folder, and Assets sits there. That is simpler than tuning the marker search. It needs a new using for System.Runtime.CompilerServices. One edge case: the recorded path is from build time, so it only works where the project still sits at that path. Also, no caller should pass thisFile explicitly. A test should confirm the returned path exists.